When a user reads their finished background processes, only that user's subscriptions should be marked as notified of completion. Today the service's mark-as-notified call passes only the process ids and no user, so marking is not tied to who read them. Another subscriber to the same process could lose their unread notification. I also need a way to get all of one user's subscriptions as a query the service can narrow further, the same way the finished-unread query already works.

The subscriptions repository currently exposes GetFinishedUnreadAsync. It returns an IQueryable inside the operation result, so callers add their own filters before it runs. Alongside it there is a per-entity UpdateAsync. BackgroundProcessesService, after a successful read, calls UpdateByIdsByNotifiedAsync with the process ids and the token only. Nothing in that call carries currentUserId, so the flag cannot be limited to the reader's subscription rows. The service needs to pass currentUserId, and the repository and its interface need a method that takes it.

For the update I filter BackgroundProcessSubscriptions on SubscriberId equal to userId and on BackgroundProcessId being in the given ids. Then ExecuteUpdateAsync sets IsNotifiedOfCompletion to true. This runs as one statement. Looping over ids and calling the existing UpdateAsync would cost a load and save per row. Because the statement bypasses the change tracker, any subscription entities already tracked in the context keep the old flag value. Probably nothing later in that request relies on them, but that needs a look. An empty id list simply matches no rows and still returns Success. For the query, I copy the GetFinishedUnreadAsync shape: include BackgroundProcess, filter by subscriber, return it deferred, and use the same Abort and Error handling.

Tests should cover two users subscribed to the same process. Marking for one user must leave the other's IsNotifiedOfCompletion false. Ids the user is not subscribed to must change nothing. GetBySubscriberAsync must return only that user's rows with BackgroundProcess loaded, and a filter the caller adds afterwards must be applied when the query runs.